Opening a conference from the conference list downloads it through its own path, separate from the one used for QR and PIN opening. That path ignores whether the conference is prepublished and does not pass the current server mode. It can end quietly with no feedback, or show a reopen alert instead of opening. After a failed download the page only shows an alert, so the screen cannot show a lasting error or retry state. Opening from the list should behave like the other entry points, keep the preview flag, and let the view know the last download failed.

Today the download command on this view model asks `_openHelper.PrepareStartupBundle` for a bundle built from `ConferenceId` and the description's `SourceUrl`. A null bundle ends the load with no alert and no navigation. Otherwise `CheckCurrentState` decides what happens next. In the not-loaded case the method checks for cancellation once more and then calls `InitializeDownloadedConference`. In the loaded-and-equal case it only sets `appsettings.LastLoadedConference`. Any other state hands off to `ShowReopenConferenceAlert` and returns without navigating. The `isConferencePrepublished` argument to `Init` is used only to look up the description and is then thrown away, so the download cannot know it is a preview.

The fix is to use the same open routine the preview/PIN view model already uses, `_openHelper.OpenConference(bundle, description, forceUpdate, cancellation)`. I build a `ConferenceStartupBundle` here with `ConferenceId`, `IsPreview` taken from a stored `_isConferencePrepublished`, and `ServerMode` from `IAppSettings`. I pass `false` for force-update, the same as the other caller, along with `_cancellationSource.Token`. I prefer this to patching the old state machine, because the helper's new download path already covers storing the entity, opening, initializing, loading and calculating the schedule. Two parallel open paths would drift apart again.

Cancellation needs care. The helper's download routine links the caller's token with a reachability monitor. When the server stays unreachable, it turns its own cancellation into a `WebException`. When the caller has cancelled, the `OperationCanceledException` still propagates. So the existing `catch (OperationCanceledException)` still covers a user cancel, and a lost network should reach the failure handler. That handler logs the error and shows `Network_unreachable_message`, and it will now also set `IsDownloadErrorHappened`. I still need to check two things. First, that the generic catch actually routes a `WebException` to that handler. Second, that the flag gets reset to false when a download starts, since the property's comment promises that. A stale true would leave the view stuck in its error state.

Some behaviour moves out of this screen. The reopen alert and the loaded-and-equal branch that wrote `LastLoadedConference` are no longer here. I need to confirm that `OpenConference` handles an already-stored conference sensibly and records it as the last opened one. Otherwise reopening from the list could quietly stop updating that setting. Navigation now happens whenever `OpenConference` returns normally. I also add the `ConferenceId` property from the description and a `NavParameter` holding `conferenceId`, so the list can navigate with a typed parameter whose name matches `Init`. Callers of navigation probably need updating to use it.

Tests should check these cases. A prepublished conference produces a bundle with `IsPreview` true and the current `ServerMode`. A user cancel neither shows an alert nor sets the error flag. A `WebException` from the helper sets `IsDownloadErrorHappened`, raises its change notification and shows the unreachable alert. A successful open navigates to the next page. Starting a new download clears the error flag.